The status dump sometimes shows the zoom slider as "-0" when its value is zero or a tiny negative number that rounds to zero. That looks like a real negative zoom and makes the output noisy and unstable to compare. It should read plainly as "0".

The status line formats demo.zoomSlider.value with the custom format "0.###". When the value is negative zero or a small negative such as -0.0001, .NET keeps the sign after rounding and prints "-0". The zoom slider probably sits at or around zero often enough to trigger this. I could clamp or round the value before passing it in, but that adds logic just for display. A three-section custom format handles it inside the format string, "0.###;-0.###;0". .NET formats a nonzero value that rounds to zero using the third section, so these cases come out as "0".

Real negatives still get their minus sign and up to three decimals, and positive values look the same as before. The fog slider and fog density keep their current formats, since the zoom slider is the reported problem. A test should feed zoom values of -0.0, -0.0001, a normal negative such as -1.5, and a positive value. It should check that the first two print "0", the negative keeps its sign, and the positive output does not change.